The legend drawing code for point-line, high-low and block series refers to two things through names that say nothing about what they are. One is the bitmap a point style uses for bitmap-shaped markers. The other is the method that converts a series colour to an ARGB value. The rest of the charting code is moving to descriptive names for these, and this legend code has to follow that naming so it keeps building. Legend icons must look exactly as they do now: the same bitmap markers at the same alpha, and block series lines in the same colour.

In the legend code, a point-line series whose point style shape is Bitmap gets a texture from m_rd.CreateTexture. The call passes pointStyle.rbikd and m_iBitmapAlphaLevel. This happens in two places. The first runs when the stored index rbkrd is below zero or m_rd.IsTextureDisposed reports it gone. The second runs just before the marker geometry is built, and it only checks for an index below zero. High-low series repeat the same pair of calls, once for m_pointStyleLow and once for m_pointStyleHigh, and store the result in m_iBitmapResourceIndex. Block series build their legend line with MakeLegendIconLineDrawData, and the colour comes from blockSeries.m_color.rbhbh().

The problem is only the names. rbikd does not say it is the bitmap a point style renders with, and rbhbh does not say it returns an ARGB integer. Elsewhere the project is settling on m_renderingBitmap for the point style's bitmap. Colours already go through ToArgb: the axis tick code passes axis.m_minorTickStyle.m_color.ToArgb() to MakeLineDrawData. Once the point style's bitmap member carries the new name, every CreateTexture call that reads the old one stops compiling. So this file has to move with it, not just for readability.

I'll change the callers directly. The other option would be a forwarding property under the old name. That keeps two names for one piece of data and leaves the unclear one in use, which defeats the point of renaming. For the colour, I want ToArgb because other rendering calls already use it. Before switching, I need to confirm that rbhbh on this colour type really returns the same packed value as ToArgb: same channel order and same alpha handling. If it differs, block series legend lines would silently change colour. I'll check that before touching the call.

I'm keeping the scope narrow. The texture index fields stay as they are, rbkrd on the point-line style and m_iBitmapResourceIndex on the high-low styles, even though they are inconsistent. The conditions around each call stay the same. So do the alpha argument and the remaining arguments to MakeLegendIconLineDrawData. The second point-line call still checks only for an index below zero, not for disposal, and I'm not changing that here. The only difference should be which name the same data is read through.

The same rename reaches well beyond this file. The series rendering code for high-low series calls CreateTexture with series.m_pointStyleHigh.rbikd and series.m_pointStyleLow.rbikd. The round and Smith chart code does the same with roundSeries.m_pointStyle.rbikd. Those need updating at the same time, along with anything else that reads the bitmap member. A project-wide search for rbikd and rbhbh should find them. Related cleanups are happening in the same sweep: PointFloat arrays going through ToRenderingType, and readable names for the parallel options and the data cursor update. Those belong to other files, but they all have to build together.

A test should render a legend with a point-line series and a high-low series that both use bitmap point styles. It should check that each legend icon is drawn with the expected bitmap at the configured alpha level. It should also cover dragging the legend, or otherwise forcing textures to be disposed, and check that the icons are recreated from the same bitmap. For block series, the test should check that the legend line's colour value matches the series colour's ARGB exactly. That is what would catch a mismatch between the old conversion and ToArgb.